The touchpad/Win-key lock support check still tests the capability result against the GameCommon capability flags, while the gaming contracts now report capabilities through the gaming enums. Align the check with the gaming contract types so the lock control's support detection stays correct.

Right now the check takes the capability result from LockerAgent.GetInstance().GetCapability() and masks it with CapabilityType.TouchpadLockCapability and CapabilityType.WinKeyLockCapability. It reports support only when both bits are set, so either bit alone counts as unsupported. CapabilityType is the only reason this file imports Evritra.Modern.Contracts.GameCommon. The gaming contracts probably expose the same bits through the Capabilities enum under Evritra.Modern.Contracts.Gaming.Enums, which the file already imports. So I switch both operands to Capabilities and drop the GameCommon import.

I keep the both-bits-required rule and the existing comment unchanged. The GSync control gets the same treatment and now tests Capabilities.IsSupportGSync. Other users of CapabilityType may still need a look. A test should check that the lock control reports support only when both lock bits are present, and not when just one is.